The public field on the main form that holds the exclude-list file location is called `path3`, which says nothing about what it holds. The setup form and the tests reach into it too. It should carry a descriptive name so readers can tell what it points to, with no change in behaviour.

Right now the main form builds `path3` as userFilePath plus "\ExcludeList.txt" and reads it at startup with ReadAllLines into excludeList, inside a try so a missing file is harmless. The same field is public, and other code uses it as `frm.path3`. The setup form writes the list back through it in both its add and remove handlers, and the tests read the file through `app.Form.path3`. The name is opaque and looks like leftover numbering. I'm renaming it `excludeListPath` instead of adding a property or helper, because keeping it a plain public field changes the fewest call sites and changes nothing at runtime.

Every reference has to move together: the declaration, the assignment, the read, the two WriteAllLines calls in the setup form, and the two test assertions. Otherwise the build breaks. While I'm there I'll give `myethis` in the N1MM branch a clear name as well. The existing tests should still pass unchanged apart from the new name. They check that adding N3XPR writes it to the exclude file and that removing it leaves the file empty.